Loading a project that has an unrecognised entry inside a list element (such as ExclusionOutputRefCpts) and saving it again writes the whole list a second time. Also, a failed load can leave change notifications switched off. Unknown entries should survive round-trips without duplicating anything.

In FromXml, the inner switches over the children of a list element fall back to `_UnknownNodes.Add(element)`. That stores the whole parent list, not the unknown child. On save the unknown nodes are probably written back next to the normally serialised list, so the list ends up twice. The fix is to store `subElement` in those two inner defaults. The outer default stays as it is, because there `element` is itself the unknown node.

While reading this I also noticed that when `sendNotifications` is false, `_SendNotification` is probably turned off earlier and only turned back on at the end. The several `return valid;` exits inside the loop, and an exception from the element casts, skip that. So I'm wrapping the loop in try/finally that restores `_SendNotification`. The earlier catch that sets `valid = false` restores it as well. The test saves a project with a `COutputRefCustomProps` entry and injects a FutureNode into ExclusionOutputRefCpts. After load and save, it asserts that only one such element exists.